In the mask/regex simple filter control, if the pattern starts as a bad regular expression such as "(", switching to mask mode and typing a valid mask like "Pump*" still leaves the filter marked invalid. The control should report it valid, so users aren't stuck with a filter they can't apply.

In the designer setup, `_maskTextBox.TextChanged` is wired to `RegexTextBoxTextChanged`. So each keystroke in the mask box probably runs the regex-side change handling, which revalidates or holds onto the regex state. After the user leaves a broken regex like "(" and types into the mask field, `IsValid` likely still reflects the regex failure rather than the mask just entered. The fix I'm planning is to hook mask text changes to `MaskRadioButtonClick`, the same handler the mask radio button uses, which presumably sets up mask mode and recomputes validity from the mask. I prefer reusing that handler over writing a new mask-specific one, since it keeps one path for entering mask mode. I still need to confirm that `MaskRadioButtonClick` ignores its sender and event args.

The test builds the control with a `TextFilterAction("(", PatternMode.Regex, true)` and asserts `IsValid` is false at first. It then clicks `_maskRadioButton`, sets `_maskTextBox.Text` to "Pump*", and asserts `IsValid` is true. It runs on the UI thread and reaches the private fields through `ModalDriver.Field`.